The login/logout display and other client components hard-code raw SVG path markup for their Material icons. That markup is hard to read and easy to get wrong. Each icon should instead come from the MudBlazor icon library, so the icons stay consistent and are easy to maintain.

LoginDisplay defines LogoutIcon and LoginIcon as const strings that hold inline SVG markup copied by hand. One is a pair of path elements and the other is wrapped in g and rect elements. Nothing in the markup says which glyph is drawn, so a reviewer has to trust the paths. The same pattern is repeated across pages and dialogs for Cancel, Save, Add, Menu, Check and others. MudBlazor already ships these as constant strings under Icons.Material.Filled, for example Logout and Login.

Because the library values are compile-time constants, I can keep the private const fields and only swap their initializers. That way every place that uses LogoutIcon and LoginIcon stays untouched, rather than inlining the library reference at each use. The file needs the MudBlazor namespace in scope for Icons, which I still have to check. The glyphs should look the same as before. A quick render check of the login and logout buttons is enough to confirm it.